The focus key change flow in the fretboard view model still checks for the old "no preference yet" value of the focus key change setting, which has been renamed. It should keep working as before: when no preference is stored, prompt the user and then ask for a lasting choice.

When the focus key changes, this handler reads `_settingsService.FocusKeyChangeAction`. It shows the transpose confirmation when the value is the unset state or `AlwaysAsk`. `NeverTranspose` forces no transpose. Only in the unset state does a second step ask for a lasting preference. The unset member of `FocusKeyChangeAction` is now called `None` rather than `NotSet`, so both comparisons here must follow, or the file stops compiling. I'm keeping the logic exactly as it is and only swapping the member name. I'm not reworking the branches into a switch, because that adds risk for no gain. The comment above the first check still says "NotSet", so it probably wants the same wording update.

One thing still needs a look: whether the stored integer for `None` matches the old `NotSet` value. If it doesn't, users who have never chosen would be treated as having picked something. The settings getter's default for this key also needs checking. A test should pin three cases. With no stored preference, the confirmation shows and the lasting-preference question follows. With `AlwaysAsk`, only the confirmation shows. With `NeverTranspose`, no prompt appears and nothing is transposed.